In MenuHandlers, two local variables have misleading names. The settings panel found on close is held in a variable called camObj, and the table's child count is called childs. Rename them so each name says what it holds. Behaviour must stay the same.

In the close branch, the code looks up "SettingsPanel" under "UI Root (2D)" with UberFind.Find. It stores the result in camObj, checks it for null, and deactivates it with SetActiveRecursively(false). Nothing about a camera is involved, so the name misleads anyone reading the null check. When the list is rebuilt, table.transform.childCount goes into childs, and that value sets where the reverse destroy loop starts. I rename them to settingsPanel and childCount. I leave the logic alone: the null guard, the loop running from count minus one down to zero, and the ResetPosition call before it all stay as they are.

Both variables are locals, so nothing outside their methods refers to them. I only need to update each use inside the same block. A rename alone should not change behaviour. The existing checks should still hold: closing settings when the panel is absent does not throw, and the rebuild clears every child.